The section loaders nested inside HomePageMemberView have two-letter names such as mp, mq, mr, ms, mt, mv, mx, my, na and nc. Nothing in those names says which home-page section each one builds. Anyone reading the constructor that registers the Welcome, PaymentFailed, LoyaltyPrograms, Wallet and other templates has to jump to each class to learn what it loads. The loaders should have descriptive names that match the section they produce, so the view can be read and maintained without guesswork. The behaviour of each loader and the resources it registers must not change.

Each of these private sealed classes derives from SectionLoader and exposes an internal LoadDataTemplate that builds a single section. mp calls LoadMemberTemplate and feeds the welcome template. mq builds the order-payment-failed content. mr creates a HomePageMemberLoyaltyProgramsSection. ms builds the wallet content. mt defers to root for the last-order template. mv asks root for the virtual-brands template. mx creates the seat-ordering tile. my wraps OffersSectionTemplate. na is the ForYou row its doc comment describes, and nc wraps PromotionsSectionTemplate. The constructor in the other partial file instantiates them by those short names and fills all the _scope fields before each DataTemplate goes into Resources.

I am renaming each class after what it produces, with a SectionLoader suffix: WelcomeSectionLoader, PaymentFailedSectionLoader, LoyaltyProgramsSectionLoader, WalletSectionLoader, LastOrderSectionLoader, VirtualBrandsSectionLoader, SeatOrderingSectionLoader, OffersSectionLoader, ForYouSectionLoader and PromotionsSectionLoader. The prefixes follow the local variable and resource key names the constructor already uses (welcomeLoader, "WalletTemplate" and so on), so the two files read consistently. I am only renaming. The base class, the method bodies and the _scope field assignments stay as they are. The class between mt and mv, which has an empty body, probably needs a new name as well, but I have to check what it loads before I choose one.

Every construction site in the other partial file must switch to the new names in the same step. That covers the loaders for welcome through virtual brands and probably those for seat ordering, offers, ForYou and promotions further down. A build will catch any reference I miss, because the old names will no longer exist. A test only needs to confirm that each resource key still resolves to a template that produces the same section type as before.